The FNV hashing constants are copied as bare numbers into the GetHashCode overrides of many Ebx value types, written in several forms (-2128831035, (int)2166136261, 16777619, 0x1000193). They are hard to read and could drift apart. I want every override to use one shared definition, with each hash value unchanged.

In this file, two GetHashCode overrides build FNV-style hashes inline. One covers Texture, TextureType, OverrideNameHash and BindPoint. The other covers the RuntimeTextures and RuntimeSamplers list references. Both start from (int)2166136261 inside unchecked, then multiply by 16777619 and XOR in each field. Elsewhere the same seed appears as -2128831035, and one file writes the prime as 0x1000193. They are equal values, but nothing says so. I want one shared pair, an offset basis and a prime, that every type refers to.

I'm keeping the existing expression shape rather than moving to something like HashCode.Combine. That would give different numbers, and one comment warns that reordering terms "changes every stored hash". So the mixing order, the unchecked wrapping and the field order all stay exactly as they are; only the literals get names. Both shared constants have to be int, with the seed equal to -2128831035. Otherwise the arithmetic could change type or value. The other value types need the same substitution. A test should check that sample instances return the same hash values as before.